RES_GameDataSync.Save writes its sections in a different order from the one Load reads. It also leaves out the trailing registered user count. A message saved and then loaded comes back garbled or fails to parse. Save should produce exactly the byte layout Load expects, so that saved sync messages round-trip correctly.

Today Save writes the message ID when bSubMessageFlag is false. It then writes the constValues count and entries, then item goods, then heart goods, each preceded by a network-order count. Load reads item goods first, then heart goods, then const values, and after that the registered user count. With Save's order, Load takes the const-value count as the item-goods count, and every later field is misaligned. The doc comment describes the current wrong order, so it has to change along with the code.

The fix is to move the constValues block after the heart goods and append the registered user count in network byte order, as the other counts are written. I take that value from LPCommon.instance._key_registered_user_count, which is probably where Load stores it; that needs a check. I keep the existing HostToNetworkOrder style rather than switching to a Serializer helper, so that the width matches what Load reads. Related Save methods in other messages are getting the same alignment work. GetLength probably needs a look so it counts the extra int. A test should Save and Load a message with non-empty lists in all three sections and check that each list and the user count come back equal. It should also check that no bytes are left over in the stream, in both sub-message and standalone modes.